The ROM-size display converter no longer matches the flash type enum, which now has an unknown value, plain 2Mb and 4Mb types, and N25Q part types. The converter should still show an empty string for an unknown size, just "NMb" for the plain types, and "<type> (NMb)" for the N25Q parts.

The converter asks the SPI flash service to turn the ROM size into a type with GetN25QSpiFlashType, then switches on the result. None gives an empty string. W25Qxx and GD25Bxx give only "{0}Mb". Everything else gives the EnumUtils.GetString label followed by the size in brackets. The SpiFlashType members have been renamed across the project to Unknow, Megabit2, Megabit4 and the N25Q… names, so these case labels no longer match. I map None to Unknow and the two size-only cases to Megabit2 and Megabit4, which matches the service's own label and size switches. I keep the default branch as it is, so the N25Q parts still get "<name> (NMb)".

There is one edge case. The service maps a size of 4 to N25Q004As8, not Megabit4, so a 4Mb ROM probably shows the bracketed form. Whether the size-only branches can be reached at all depends on the service's default branch, which still needs a look. Other switches on SpiFlashType elsewhere need the same check. A test should pin down an unrecognised size giving an empty string, and sizes like 16 or 128 giving the N25Q label with "(16Mb)" or "(128Mb)".